On the eSocial screen, the list rows for closed payroll periods (those with a non-zero MES_FECHA) do not show the right competence after the description. The label should name the actual month and year of the closing, so users can tell the periods apart before sending.

Right now, when MES_FECHA is not "0", the code inserts a "/" at position 2 of the raw value. It then passes that text through Funcoes.StrToInt and hands the result to ESocial.getCptByCptInt. getCptByCptInt expects the competence as a plain integer. A string like "01/2024" is probably not a valid integer, so StrToInt likely returns 0 or a wrong number, and the " - competence" suffix in descTab comes out wrong. The slash belongs to the display format that getCptByCptInt produces, not to its input. So I will convert the raw MES_FECHA straight to an int and drop the Insert. I won't rebuild the date by hand here.

The WHERE filter built on that row still uses the raw linha["MES_FECHA"] string, so it is unaffected. Rows with "0" still skip the suffix. A test should open the screen over a base with a closed period and check that the row's description ends with the competence getCptByCptInt returns for that MES_FECHA.